Project files whose names end in an upper-case or mixed-case extension, such as "car.VRP" or "data.XML", are ignored when opened. Opening should accept .vrp and .xml files whatever the case of the extension, so files named on other systems or by users still load.

Right now the open routine takes the extension from Path.GetExtension and compares it with plain Equals against ".vrp" and ".xml", so the match is case-sensitive. A file called "car.VRP" skips the whole read branch and nothing happens, with no error to show why. The fix is to compare with StringComparison.OrdinalIgnoreCase. I prefer that over lower-casing the extension first, since ordinal ignore-case avoids culture-specific casing rules. The null-or-empty path check stays in front of it, and a failed read is still rethrown as a plain Exception with only the message. The doc comment must now say "in any case".

The save side appends ".vrp" under the same case-sensitive rule and turns "car.VRP" into "car.VRP.vrp". It needs the same ignore-case comparison so that saving and opening agree. A test should open "X.VRP" and "X.Xml" and confirm they load. It should also check that ".txt" is still ignored and that a null or empty path does nothing.